Evaluating a variable count outside of an action (with no ability event data) can crash. A LifeGained count slips past the existing guard, and the gem-count path reads SourceController from null event data. Both cases should fail gracefully or use the caller's controller instead.

The early guard in the count evaluation checks for a null abilityEventData. When it is null, it logs an error and returns 0, but only for ValidMatches and AttackDamage. LifeGained probably also needs data that exists only during an action, so it falls through and is likely dereferenced later. The fix is to add LifeGained to the same condition. That way it gets the same "not supported outside of action" error and a zero result, which fits the comment that these types are rejected rather than thrown. Before relying on this, I should confirm where LifeGained reads abilityEventData.

The gem-count branch with no mana colour filter passes abilityEventData.SourceController to GetGemCount. For the count types that the guard lets through, abilityEventData can be null there. A `controller` value is already in scope, and it probably comes from the caller or is resolved earlier. Using it in place of the event's source controller makes the branch work both inside and outside actions. I still need to check that `controller` matches SourceController when event data exists. Tests should cover three cases: LifeGained with null event data returns 0 and logs an error; a gem count with null event data returns the board count for the given controller; and a gem count inside an action is unchanged.